When a ListBoxEx is given SelectedValues that include a value with no matching item yet (for example, because the items have not loaded), it retries the selection at Background priority over and over, for as long as the value has no match. This spins the dispatcher for no reason. The selection should instead be re-applied only when the items actually change, so that unmatched values cost nothing while idle.

Right now SetSelectedValues walks the values. When one has no matching item, it sets flag and breaks out of the loop. Afterwards, if flag is set, it queues itself again through Dispatcher.BeginInvoke at Background priority with the same newItems list. If a value never gets an item, this goes on without end: the retry keeps failing and keeps re-queueing. The real trigger for success is the items collection changing, so polling is the wrong shape. Instead I'll remember the list in a field, m_PendingValues, set to newItems when flag is set and to null otherwise. Every call then either records a pending retry or clears it, so a later successful or fresh assignment cancels a stale one.

I'll override OnItemsChanged, call the base first, and when something is pending, dispatch the retry at Background priority, keeping the old priority. The dispatched action checks m_PendingValues again before calling SetSelectedValues, because another SetSelectedValues may have cleared it in the meantime. Several item changes in one batch can queue several retries. That is harmless: the first one that succeeds nulls the field, and the rest do nothing. A test should check that an unmatched value causes no repeated dispatcher work while the items stay the same. It should also check that adding the matching item later selects it, and that setting new values before the items arrive replaces the old pending list.